On the inspection forms for SRO members, the SRO and organization pickers use lookup sources that no longer fit. SRO fields should pull from the company list, and organization fields should pull from SRO member forms. That way users pick valid records and every inspection form behaves the same.

Right now this designer sets lluSROId to LookUpEnum.SRO and lluOrganizationId to LookUpEnum.Organization. The sibling inspection forms in the same namespace use a mix of names for the same idea: Sro, SRO, SRo, Member, SROMemberCompany, plus view-specific ones like ViewFormSROCity. So the same logical field resolves differently from form to form. An SRO id is probably stored as a company record, and an organization on these inspections is probably an SRO member form. I'm therefore moving SRO pickers to LookUpEnum.Company and organization pickers to LookUpEnum.SROMemberForm across the whole family, grid columns included.

I'm not adding a new lookup kind. I'm reusing values the other forms already get in this change, so every form shares one source. Other settings like IsClearable, sizes and MaxLenght stay as they are. I still need to check that the bound SROId and OrganizationId values match what the Company and SROMemberForm lookups return, and that nothing else refers to the old enum members. A test should open this form with existing data and confirm both pickers show the saved SRO and organization.